The custom drawing control in weltaRia.MelbeMex.CustomControls fills its oval and bezier shapes with the app's white and main colours. The shared AppWhiteColor and AppMainColor values are moving to packed ARGB integers, which makes them easier to define and reuse across the app. This control assigns them straight to the paint colour, so it stops building once that happens. The control should keep working with the new colour values and draw exactly as it does now: the same fills, the same order, and the same anti-aliasing.

The draw routine follows one pattern for each shape. It resets the shared paint, turns on anti-aliasing, sets the fill style, assigns a colour, then calls canvas.DrawPath on OvalPath, BezierPath and Bezier2Path through Bezier6Path in turn. Each colour assignment writes AppWhiteColor or AppMainColor straight into paint.Color, which expects an Android.Graphics.Color. Those values are becoming packed ARGB integers, defined elsewhere. That probably suits how other code obtains or compares them, but the direct assignment no longer type-checks.

I want to leave the colour definitions in their new integer form and convert at the point of use. Wrapping each value in the Color constructor that takes an ARGB integer does that, and the alpha is preserved, so every shape should render with the same colour as before. I considered converting once into cached Color fields. But paint.Reset() runs before every shape anyway, so I keep the existing per-shape structure and only change the assignment. There are seven assignments: one uses AppMainColor for BezierPath, and the other six use AppWhiteColor. Every one of them needs the conversion, or the file will still fail to compile.

I still need to look at where AppWhiteColor and AppMainColor are declared, and at any other custom controls that assign them to a paint or a view. Those probably need the same conversion. If any colour is built from a resource, it has to carry its alpha in the integer, or the shape comes out transparent. A test should pin down that converting each integer with the Color constructor gives back the expected A, R, G and B. A rendering check, such as sampling a pixel inside the oval and inside BezierPath, should confirm the white and main fills are unchanged.